The item generation class has accumulated small readability problems that slow down anyone working on it. The dictionary of components with an upward connection slot is spelled "Extentsion" everywhere it appears, including its filtered copy in CmdGenerateItem. That command also fetches an ItemCrafting component it never uses. At the end of custom item creation, an OrderData is held in a variable named `go`, as if it were a GameObject. I want these cleaned up so the code reads correctly, with no change to how items are generated, networked or cached.

In Awake, every component prefab with an Up connection slot and at least two slots goes into the protected ExtentsionComponents dictionary. Those with four or more slots also go into ExpansionComponents. CmdGenerateItem then filters ExtentsionComponents into ExtentsionFilteredList and passes it to GenerationAddToItem. It does this whenever `size / 2 + 1` is greater than the open component count, or when no end components pass the filter. The misspelling isn't a bug, but it makes the field hard to search for and easy to mistype. I'll rename the field to ExtensionComponents and the local to ExtensionFilteredList, and keep every condition and call exactly as it is.

CmdGenerateItem starts by calling `GetComponent<ItemCrafting>()` into a local that nothing reads. I'll delete that line. The only side effect lost is the component lookup, which matters to nobody. Near the end of the custom item path, the code builds an OrderData into `go`, reading the component count through `newItem.GetComponent<Item>().Components.Count`. Since newItem is used directly for `.gameObject` and `GetComponent<Rigidbody>()`, it is probably already an Item. If so, `newItem.Components.Count` gives the same value without the extra lookup. I'll confirm that type before relying on it. I'll rename the variable to orderData, because `go` suggests a GameObject and this is cached in customOrderCache.

The field is protected, so a subclass or another part of the project may still refer to the old name. I need to search the whole project for ExtentsionComponents before renaming, since any such reference will stop compiling. It's the same kind of tidy-up going on in sibling classes. Item's component loop variable gets a clearer name, and PlayerControl drops the redundant `UnityEngine.Input` qualifier. OrderType also loses its ExcatEquipmentOrder alias, with Customer switching to Custom, so the two enum names no longer need a comment explaining they are one value.

Behaviour should not change, so the tests should pin down what already happens. Given a fixed set of prefabs, the extension and expansion dictionaries should hold the same entries after Awake. A generated item for a given seed and order should produce the same component and connection codes. The OrderData added to customOrderCache should carry the same component count and customer name as before. A compile check across the project will catch any missed reference to the old field name.